Some names in the drawing code are too cryptic to read. The static class of immediate-mode drawing helpers in GData is named `gr`. Every call site, such as the ellipse and sphere point builders, cursor drawing, debug lines and rectangles, reads as `gr.Something`. The glCObject class also has an empty public method called `hh`. Neither name says what it is for, so the rendering code is hard to read and hard to search. I want both renamed to descriptive names, with behaviour left exactly as it is.

In this file, GetEllipseObj calls gr.Ellipse and maps its points to vec3d. GetSphereObj calls gr.Sphere to get the point grid it joins into quads, and its doc comment names gr.Sphere as well. The helper class itself is declared as `public static class gr` under GData, with the summary "Immediate-mode drawing helpers". The name is a two-letter abbreviation that tells a reader nothing. I am renaming it to Shapes because every member it has here builds or draws a geometric shape. The glCObject method `hh` has an empty body, and I cannot tell its purpose from the name. I am renaming it to `init`, which fits an empty setup hook placed next to Finalizer.

This is a pure rename, so no logic changes. The pc guard in GetSphereObj, the pc*pc*8 vertex count and the wrap-around row joining all stay as they are. I am not adding a compatibility alias for `gr`. A leftover alias would keep the old name in use and defeat the point of the change. That means every reference has to move in the same change. That covers the class declaration, the calls in the GA main loop (DrawCurrsor, Sphere, Lines), GData.gr.Rectangle in REData, this file, and any others that turn up. The doc comment that names gr.Sphere needs updating too, so it does not point at a type that no longer exists.

Renaming `hh` needs a check for callers elsewhere, probably very few since the body is empty. I also need to check for reflection or string-based lookups of either name. The real test is that the whole solution still compiles with no remaining references to `gr.` or `hh`. The existing ellipse and sphere objects should come out with the same vertex counts and positions as before.